In the match-end test in MatchTests, the final assertions fetch the MatchEndMenu again through `mm.match_end_cam.GetComponent<MatchEndMenu>()`, although the test already holds that menu in a local. The test should check the same menu object it has been driving throughout, so it reads clearly and stays consistent.

Earlier in this test a local `menu` is already used, for example `Game.Get(menu, "selectionMade")`. After `Game.Do("wait 300")` and the time-scale check, though, the test looks up the component again through `mm.match_end_cam` to assert that it is enabled and to read `didRightWin`. This is probably the same MatchEndMenu instance, so the repeated lookup only adds noise. It also ties the assertions to the camera field, when they should be about the menu the test has been working with. If `menu` was obtained from somewhere else, the two could even differ, and then the assertions would be checking the wrong object.

I'll assert directly on `menu`: that `menu.enabled` is true and that `didRightWin` equals `k.PlayerTeam == 2`. I'm leaving the rest of the test as it is, including the screen checks for "Next" and "Quit". Before relying on this, I still need to confirm where `menu` is assigned, to be sure it refers to the MatchEndMenu on `match_end_cam`.